In the parametric profile editor, a profile cannot be saved to the library under a name that is already used by a profile of a different material. Names only need to be unique per material, so reusing "Frame 50" for a steel profile when an aluminium one has that name should be allowed. Add a test that ensures saving is possible in this case.

The only change is a new test in the EditParametricProfileVM tests. It builds a library with the same default RectangleHollow/Sharp profile added twice, as "Frame 50" with Material.Alu and as "Frame 60" with Material.Steel. It then points the view model at that library, enters "Frame 50" and selects Steel. CanAddToDatabase must be true, and DatabaseTooltip is passed as the assertion message so that a failure shows the reason the view model gives. If the duplicate-name check in CanAddToDatabase ignores material, it probably rejects this case, and the test will expose that.

The "Frame 60" steel entry is deliberate. It means the same profile already exists for Steel under a different name, so the test checks that only a name clash within the same material blocks saving. A follow-up case worth covering is that the same name with the same material still blocks saving, because the check should stay strict there.